Calls dispatched by name from the page to native code can resolve to methods the web view or this class only inherit, such as framework methods. Only methods each class publicly declares as instance members should be callable this way. That keeps the callable surface to what we intend to expose.

The dispatcher reads a method name and an "arguments" list from the incoming dictionary. It looks up the name first on CurrentWebView, then on each view in LoadedViews.ViewForEachType, and finally on this. Each lookup uses GetType().GetMethod(name) with default binding, which matches any public method, static or instance, including those inherited from base classes. So a name that happens to match something inherited from a base class or the framework gets found and invoked with searchObj as the target. That is not meant to be part of the bridge.

I restrict all three lookups to BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly. Only public instance methods written on the concrete class then match. One consequence needs a look: if a view subclass relies on a handler defined in a shared base web view class, that handler stops resolving through the subclass. It also stops resolving through CurrentWebView. The fallback to this then applies, and it is filtered the same way. It is probably worth checking what happens when no lookup matches at all. Tests should cover three cases. A declared method is still invoked. An inherited one such as ToString is not found on any of the three targets. A static method of the same name is ignored.